On the performance log screen, unchecking the position filter does not widen the search. The query always sends the last station picked in cmbPosition, so results stay limited to that station. A failed query also just empties the grid and shows no error. Unchecking should query all stations, and errors should be shown to the user.

The query method always adds this._devNum to messageList. That field is set only by cmbPosition_ValueChanged, and chkPosition does nothing except enable the combo. So once a station has been picked, every later query is limited to it, even after the box is unchecked. The grid is also cleared before the result is checked, so a failure leaves it empty and strException is never shown. I could clear _devNum when the checkbox changes, but that adds a second place that writes the field, and the empty string probably doesn't mean "all" to the statement. Instead I'll choose the value at query time: send _devNum while chkPosition.Checked, and otherwise send X00, which the select statement reads as every station. I'll update the field comment to match. I'll also add an else branch that shows strException in a MessageBox.

The existing test never checks the position box. It needs to check chkPosition before choosing the combo index, then uncheck it, click Query, and assert that the row count goes back to 2 for the same smelt id.